The knowledge base indexing code uses local names that mislead the reader. In the file-loading loop, the set of all lowercased file names is called `md`, though it holds every file name and not only Markdown ones. The text read from a converted Markdown file, or produced from an item document, is called `translation`, which suggests a language translation. Related helpers nearby have the same problem. Please rename these locals so that each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup that makes the skip rule and the Markdown path easier to follow.

In the indexing loop, `md` is built from `Path.GetFileName` of every file, lowercased. A file is then skipped when that set contains its own name plus ".md". The set is not a set of Markdown files. It holds all names, and the check only asks whether a sibling Markdown exists. Calling it `md` invites the misreading that it is filtered. I'll rename it `names`. The `translation` variable holds one of two things. For an "md" file whose stem is a table or item type, it is the file's raw text. For an item-type extension, it is the output of `Markdown(path)`. In both cases it is Markdown text, so `markdown` fits. It does not clash with the `Markdown` method, because C# tells the lowercase local and the PascalCase method apart. The comment about a plain csv or tsv having "no translation" changes to "no Markdown" so it matches.

I'm doing the same pass elsewhere. In `Tables`, the allowed-number set becomes `allowedValues`. The result of `Item(line)` becomes `item`, since it is the parsed item and not a normalized key. `raw2` becomes `keyText`. In `Markup`, the lambda parameters `@as`, `at` and `i` become `c` and `r`. None of these renames touches a public signature, so no caller elsewhere should need to change. I'll still build the whole project to confirm this.

Nothing about behaviour should move. The same conditions, null checks, `Tables.ParseItems` and `Tables.NotItems` calls, and `ReadLines` invocation keep their current order and arguments. A test should confirm that a file with a same-named ".md" sibling is still read only through that Markdown. It should also confirm that a plain csv adds rows but no snippets, and that the number check still flags unmatched figures of 10 or more once per raw form. Existing tests covering these cases should pass unchanged.